Blemish map lookup for volume and panoramic recordings does not line up with how the maps are stored. The check on the recording kind compares against acquisition-state values instead of recording-kind values. The lookup keys use shading sub types under the SLIPRING and APHELIOS main types, while the calibration sink files blemish maps under binning-specific blemish sub types. Blemish correction should find the right map: a map matching the pixel binning for volume recordings, and the 1x1 map for panoramic recordings of each supported technology. The cone-beam check should agree with the same recording kinds.

Today `IsConeBeamAcquisition` and the blemish-map loader both test `recordingBegin.Image.RecordingKind` against `ACQ_WAIT_FOR_TRIGGER_VOLUME` and `ACQ_PANO`. Those names read like acquisition states or trigger modes, not recording kinds. The field is a `P2K_EO_FCTID_TYPE` recording kind, so the volume and pano branches probably never match real recordings. In that case `blemishMapFile` stays null. Inside the volume branch, the binning switch picks `SLIPRING_EDENTEC_DE_SHADING_1X1/2X2/4X4` under `CALIB_MAIN_TYPE.SLIPRING`. The pano branch asks for `SLIPRING_EDENTEC_DE_SHADING_1X1` under `APHELIOS` or `LATERAL`. Those are shading sub types, not blemish ones.

The sink already classifies blemish maps by the binning-specific offline-map sub types `CALIB_SUB_TYPE_MAP_OFFLINE_BINX1Y1` to `CALIB_SUB_TYPE_MAP_OFFLINE_BINX8Y8`, chosen from the image binning. The chain creator's pan path asks for `CALIB_SUB_TYPE_FF3D_RED` or `CALIB_SUB_TYPE_FF3D_STD`. So the loader, the sink and the chain creator each use a different vocabulary. The shading entries `SLIPRING_EDENTEC_DE_SHADING_*` are being dropped from `CALIB_SUB_TYPE` together with the old offline-map and FF2D/FF3D entries. That forces every reference here to move anyway.

I am keeping the structure of the loader and only correcting the identifiers:
- Recording kinds become `P2K_EO_FCTID_RECORD_KIND_OP_VOLUME` and `P2K_EO_FCTID_RECORD_KIND_PAN`.
- Volume sub types become the `BLEMISH_B*` values under `CALIB_MAIN_TYPE.CALIB_3D`.
- The Aphelios/Edentec pano case moves to `CALIB_MAIN_TYPE.CALIB_2D_FP`.
- The HPT case stays on `LATERAL` with `BLEMISH_B1x1`.

I could map the new sub types back onto the old main types, but the corrector needs to know which main type it is keying under. Flat-panel main types line up with that better than a slip-ring label. Folding the lookup into a single table keyed by technology and binning would be tidier, but it is a larger change than the fix needs.

For edge cases, the default arm still falls back to the 2x2 map. The existing comment says so for binning 3 or any unlisted binning. There is no 8x8 arm in the volume switch, even though the sink can store `BLEMISH_B8x8`. An 8x8 volume recording would therefore load the 2x2 map, which I leave as is. A pano recording whose technology is not in the switch still ends with a null map. The "no distinction between plain and extended" note remains true. Changing `IsConeBeamAcquisition` also changes which recordings get the cone-beam collimator offsets and horizontal mirroring. That behaviour shift is intended: it should follow the real volume kind.

Elsewhere, the blemish corrector has to accept `CALIB_2D_FP` and `CALIB_3D` alongside `OFFSET`. It should build both the map key and the raw key from `_params.OpMode` rather than a hard-coded `OFFSET`. The sink and chain creator switch to the `BLEMISH_B*` names. I still need to check every remaining reference to the removed enum members and the `ProgramType` renames so the build holds. I also need to confirm the sink writes volume and pano maps under the same main types I now read from.

Tests should pin these cases:
- A volume recording at 1x1, 2x2 and 4x4 binning requests the key for `CALIB_3D` with the matching `BLEMISH_B*` sub type.
- An unlisted binning requests the 2x2 key.
- Pano Aphelios, Aphelios Edentec and external Edentec request `CALIB_2D_FP`/`BLEMISH_B1x1`, and HPT requests `LATERAL`/`BLEMISH_B1x1`.
- `IsConeBeamAcquisition` is true only for the volume recording kind.